Access to the shared modules is verbose everywhere. Every call site spells out `SingletonBase<UtilityModule>.Instance` or `SingletonBase<LoginModule>.Instance`, which clutters the login page, startup, profile, image and pick-up code. I want these modules reached simply through their own type name, with exactly the same single instance and no change in behaviour.

Today each page and utility reaches the shared modules by naming the generic base, for example `SingletonBase<UtilityModule>.Instance.SqLiteService`. On the login page the same pattern wraps the `Login` and `Logout` calls and the profile save. It works, but it ties every caller to the base class and buries the module name inside a generic argument. I'll switch every call site to `UtilityModule.Instance` and `LoginModule.Instance`. That only works if each module exposes `Instance` under its own name. It might inherit it from `SingletonBase<Self>`, or it might need its own accessor. I still need to check that, so the new form compiles and returns the same object.

The change is mechanical and touches many files: startup wiring of `SqLiteService` and the other services, the profile page, the image helpers, and the pick-up and order pages. I'll search the whole project for leftover `SingletonBase<` usages so the styles don't end up mixed. A useful test checks that the startup assignments are visible through the new accessor, so `UtilityModule.Instance.SqLiteService` is the instance that startup created.